After a dropped connection, this controller's reconnect retry loops do not agree on a command mode. Some reconnect in LAN mode and others in CEDIA mode, so after recovery the session can end up in a different mode from the one the device commands expect. CEDIA-only commands could then be refused or silently skipped. The command-mode names are also being tidied to a single spelling across the application. Every reconnect in this controller should come back in CEDIA mode, so behaviour after a network error matches behaviour before it.

Each error handler in this controller has the same pair of recovery loops. Each loop runs up to CONNECT_TRIALNUM times. In each pass it calls initNetwork, sleeps for WAIT_TIME, and breaks once okNetWork is true. Around lines 120, 261, 756 and 1345 the pairs pass CommandMode.LAN. Around lines 545, 941 and 1118 they pass CommandMode.CEDIA. So the mode a session comes back in depends on which handler caught the error, not on what the device needs.

That matters because the mode is checked later. In a sibling controller, command setters gate on LANCtrl.GetCommandMode(). Its comments say the PM, SS, IF and IS commands need CEDIA mode, and the Z-series commands need COMPATIBLE mode. If this controller has similar gates, which still needs a look, a reconnect in LAN mode probably leaves every later CEDIA-gated command unable to run. That would happen with no visible error, because those setters only act when the comparison matches.

At the same time the enum members are moving to one casing. CEDIA becomes Cedia, COMPATIBLE becomes Compatible, and the other controllers' references change to match. One of them drops Bien for Compatible or Cedia depending on the loop. I am not relying on LAN surviving that cleanup, so whatever I pick must be a member that remains. The fix is therefore to pass CommandMode.Cedia in every reconnect loop here. That covers both the first loop and the one that runs after shutDownNetwork. The loop shape, the CONNECT_TRIALNUM bound, the WAIT_TIME sleeps and the okNetWork check all stay as they are.

I considered a few alternatives. One is to keep LAN in the loops that use it now, but that keeps the inconsistency I am trying to remove. Another is to keep the old upper-case names as aliases, but two spellings for the same value would invite exactly this kind of drift again. I also considered Compatible, since the first sibling controller moves to it. However, the handlers here that already named a mode used CEDIA, and the LAN ones sit beside them in the same file. The device this controller drives probably speaks CEDIA, so Cedia is the consistent choice for it.

The edge case is the second loop in each pair, which reconnects after an explicit shutDownNetwork. It has to use the same mode as the first loop, or a double failure would again change mode. The failure path stays as it is. If none of the attempts sets okNetWork, the handler falls through to its existing give-up logic, which I am leaving alone. Outside this file, every remaining reference to the old member names has to move in the same pass, including GetCommandMode comparisons, any switch on CommandMode in the network library, and the initial connect call. Otherwise the build breaks, or, worse, a stale value survives under a new name.

A test should force a DISCONNECT in each handler and confirm that GetCommandMode reports Cedia once okNetWork is true. It should then run a CEDIA-gated command and check that it still goes out after recovery. A build with no leftover references to LAN, CEDIA, COMPATIBLE or Bien would confirm the rename is complete. A case where every attempt fails should show the retry count and the give-up path behaving as before.